Saving a project card fails when nothing is picked in the 监管单位 (K_JIANGUANDANWEI) drop-down. SetWord stops with an error and no card is written. The card should save whether the field is chosen from the list, typed in, or left blank, so users are not blocked by one optional field.

In SetBookmarks, every field is read through its control's Text except cb_K_JIANGUANDANWEI, which goes through SelectedItem.ToString(). With no selection, SelectedItem is null and ToString throws. That exception reaches SetWord's catch, so no card is saved. A null check on SelectedItem would avoid the crash, but it would still drop any value the user typed that is not a list item. Reading Text matches how the other fields work: it gives the shown text, or an empty string when blank.

SetBookmarks calls SetBookmark throughout, and I want a per-bookmark writer in this file. It writes only when doc.Bookmarks.Exists reports the name, so a template missing a bookmark is skipped instead of failing the whole save. The save path in the other file should call SetWord. A test should save with the combo unselected and check the card is written with that bookmark empty. It should also check that typed text and a picked item both end up in the document.